When card payments are collected on the card-collection form, the collection log gets one entry for every ticked invoice, and each entry carries the whole total. The log then overstates what was collected. Saving should record the collected total once, and record nothing when the total is zero.

Today the save loop walks every row of dgvthutien. For each row whose last-column checkbox is ticked, it calls hoadontraphong.Updatett_tienthe with the invoice number. It then calls nhatkythutien.Insert with txt_tong_tien.Value, which is the sum across all ticked rows. With three ticked invoices the full total is logged three times, so any report that sums nhatkythutien is inflated by the number of ticked rows.

I could pass a per-row amount to Insert instead. But the entry is labelled "Tất cả tài khoản thẻ", meaning all card accounts, which marks it as one aggregate record. So I'll keep the per-invoice update inside the loop and move the log insert after the loop so it runs once. I'll guard it with txt_tong_tien.Value <> 0 so that saving with nothing ticked, or a zero total, writes no empty entry. A test should tick several rows and check for exactly one log row holding the total, then tick none and check that no log row is written.